When SampleCorrelatedPair is given a beta variable (type 5) whose standard deviation is zero, it probably never returns; it should reject the input and return false instead. A beta with no spread has no shape to draw from, and a caller's bad parameters should not hang the program or the test run.

Today the parameter check for type 5 calls BetaShapeParameters and accepts the input when mx > mn and both alp and bet are positive. With stdv at 0 the shape calculation probably divides by a zero variance, so alp and bet come out infinite or otherwise degenerate. Such values can still pass the > 0.0 tests, so the pair goes on to sampling and probably loops forever there. The fix belongs in that validation: I require stdv > 0.0 for the beta case. Fixing it there rejects the input before any draw is attempted. Making the sampler tolerate an infinite shape would be the wrong place.

The test must pin down two things: the call returns false, and it returns at all. So I run it on Task.Run, wait up to 10000 ms and assert the wait succeeded, and only then assert the result is false. A regression then fails the test instead of stalling the suite. Locals whose address is taken cannot be captured by the lambda, so I declare a and b inside it and build fresh stats with SamplingTests.NewStats(3).